The question views refer to the game-type, turn-time, board-type and button-state enum values by names that no longer agree with each other or with the shared enum definitions. This file compares against SPECIAL, UNLIMITED, VIRTUAL_BOARD and State.Idle, while sibling views use Default, Competition, Public, LIVE, Remote, VeryFast and Sub5 for the same concepts. The views should refer to one consistent set of names (Points, NoLimit, Fast, Virtual, Physical, Normal), so the project builds cleanly and every view keys its points tab, timer, segues and submit button off the same values.

Right now this view gates several behaviours on enum comparisons. The points tab is shown only when GameModel.GameData.GameType equals Data.Game.Type.SPECIAL. The timer's TimeToStartRunningOut is set to 5 when TurnTimeType is TurnTime.Type.UNLIMITED, and timeRunningOutColorStart otherwise. The ring music check, the ring answer result handling, the answer availability check and the answer submission path all treat UNLIMITED as "no time limit". The two segues pick SegueToSelectRemoteQuestionView when the player's board type is Board.Type.VIRTUAL_BOARD. UpdateSubmitButtonState maps an available answer to UIButton.State.Idle.

The sibling views name the same concepts completely differently. One uses Game.Type.Default and TurnTime.Type.Sub5, another Competition and VeryFast, another Public, another LIVE together with Board.Type.VIRTUAL and PHYSICAL and Players.Type.INDIVIDUAL. Several use Board.Type.Remote. These names cannot all be valid members of one enum, so the views are probably out of step with the enum declarations. Even where something compiles, a view that compares against the wrong member silently hides the points tab or sends a virtual-board player down the physical-board path. The cause is naming drift, not a logic error in the views. So I want to align the references, not rework any conditions.

The code points to two other approaches. One is adding aliases to the enums so every old spelling keeps working. The other is a mapping layer inside each view. Both would keep the drift alive, and aliases on enums that travel over the network (the board type and game data are shared through Photon) make it ambiguous which value is stored. I'd rather settle on one name per concept: Points for the points game, NoLimit for unlimited turn time, Fast for the quick timer, Virtual and Physical for boards, Individual for players, and Normal for the usable button state. Then I replace each comparison in place. The conditions keep their exact shape. Every UNLIMITED check becomes a NoLimit check with the same surrounding logic, including the "!isUnlimitedTime && !isTurnTimerRunning" end-turn rule and the "NoLimit || TurnTime > 0" timer-started rule.

The edge cases are about meaning, not spelling. In this view the 5-second running-out threshold is tied to unlimited time, while another view ties the same threshold to Fast. I keep each view's existing intent and only fix the names, but the choice of turn-time member in each place is worth a second look. NoLimit must still bypass the TurnTime <= 0 rejection in the answer check, or answers would be refused in untimed games. The submit button must still reach its enabled state. If Normal is not the member the button's visuals treat as enabled, the button stays stuck.

Beyond the views shown, I still need to check the enum declarations for Game.Type, TurnTime.Type, Board.Type, Players.Type and UIButton.State. I also need to check any serialized or network-synced values, inspector-assigned fields, and remaining references in controllers such as GameController.GetPlayerSelectBoardType. Any enum value persisted as a string would break when renamed. Values persisted as integers depend on declaration order staying the same.

A test should pin down that the points tab is visible only for a Points game. It should confirm a Virtual board routes both segues to SegueToSelectRemoteQuestionView. With NoLimit, a correct answer must not end the turn when the timer is zero, and the availability check must accept an answer then. The submit button should end up in Normal when available and Disable otherwise. A plain build of the whole project is also the first check, since a leftover old name should show up there.